The sync entity handler constructors, including LiftEventEntityHandler, use parameter names that differ from the names the two-way handler base class probably uses now. This makes named arguments and documentation inconsistent across handlers. All handlers should use one shared set of parameter names, with behaviour unchanged.

LiftEventEntityHandler's constructor takes localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually, encryptor and an optional isDownloadRequired that defaults to true. It passes all of them in the same order to TwoWayWcfEntityHandler<LiftEventEntity>. Sibling handlers such as VehicleCheck, DisposalTrip, CollectionJob, Message and Route are being moved to dataManager, serverAddress, deviceName, applicationVersion, sendSeparately and stringEncrypter, with VehicleCheck and DisposalTrip also moving to autoSend. This handler needs the same names. I only rename; the order, types, the true default and the pass-through to base stay the same, so positional callers are unaffected. The name autoSend reads oddly next to the DisposalTrip doc, which still describes download being required, so I leave its meaning to the base class.

The real risk is call sites that pass named arguments such as isDownloadRequired: false or encryptor:. These stop compiling and need updating. I still need to search the project for them. A test should construct the handler with autoSend left at its default and set to false, and confirm the base receives the same values as before.